The design client's observation handling does not build. It refers to note-type constants through a holder type, ObservationNote_Fields, and under names (SYNC, START, STOP, NOTIFY) that the project's ObservationNote does not offer. It also imports namespaces that are not used here or do not resolve. The file should compile against the ObservationNote type the project actually has, with each note type mapped to its real counterpart. Every handler (selection refresh, change start/stop, the configuration, state, surface, sketch, mating, inclusion and profile recorders) must keep reacting to the same kinds of notes as before.

Everywhere this file inspects an ObservationNote, it compares note.type against constants on ObservationNote_Fields. That covers the big switch in the selection-refresh path, changeStarted and changeStopped, and the many recorder execute methods for configurations, states, surfaces, sketches, SketchXYZ, matings, exploded views, planes, inclusions, the profile and geometry visibility. The project's ObservationNote carries its type constants on the class itself, so none of these references resolve. Several using directives fail too, or point at namespaces the file never uses: java.beans, PInvokeUtils, com.renvonix.design.creo and com.renvonix.client.settings. I plan to drop those usings rather than add anything to make them resolve, since nothing in the file depends on them.

ADD, MODIFY and REMOVE map directly onto ObservationNote.ADD, MODIFY and REMOVE. The other four need judgement. SYNC is used together with CHANGEACTIVECONFIGURATON and TRANSFORM_RETAIN_SELECTION, and the state recorder treats it like MODIFY, so it corresponds to ObservationNote.SELECT. START and STOP mark the edges of a change batch, which is what START_CHANGE and STOP_CHANGE describe. The NOTIFY branch handles REPLACELIGHTPARTWITHPART, where a light part is swapped for a loaded one, and that fits LOADING_COMPLETE. I still want to check the definitions in ObservationNote to make sure these are the values the senders actually emit with those adjectives. A wrong pairing would compile but quietly stop a handler from firing.

I keep every usage site in place and only qualify the constants through ObservationNote. Introducing a local alias type or a translation table is tempting, but it would just recreate the missing holder and hide the real names. Direct use keeps this file consistent with the other code that reads these notes. The surrounding fixes in other files follow the same approach: they drop override modifiers that have nothing to override and correct namespace paths, instead of adding shims.

There are edge cases inside the switch. Case labels need compile-time constants, so ObservationNote.ADD and the rest must be const or literal values, not static readonly fields. I also need to check that SELECT and MODIFY have different values, because both label the same shared block and a duplicate value would break the switch. The same applies to START_CHANGE and STOP_CHANGE. The fall-through grouping stays the same: MODIFY and SELECT share one block, and START_CHANGE and STOP_CHANGE both set keepExecuting to false. changeStarted and changeStopped still look only at the first note returned by getAllNotes().at(0).

Other call sites outside this file may still use ObservationNote_Fields or the old names, and they need the same treatment. The files changing alongside this one deal with their own build errors, so a project-wide search for the holder name is worthwhile before calling this done.

A test should pin down the observable behaviour of the dispatch. An ADD note for an insert-surface design state should be queued for selection. A batch whose first note is START_CHANGE or STOP_CHANGE should make changeStarted or changeStopped return true. A START_CHANGE or STOP_CHANGE note inside a batch should stop the summary from being re-broadcast. A SELECT note carrying TRANSFORM_RETAIN_SELECTION should set isMatingPreviewNotified. A SELECT note carrying CHANGEACTIVECONFIGURATON should set changedActiveConfiguration. A LOADING_COMPLETE note with REPLACELIGHTPARTWITHPART and two design parts should reach replaceLightPartWithPart. For the simpler recorders, an ADD, MODIFY or REMOVE note should set the matching added, modified or removed flag.